Fonts sometimes go missing from the list after folders are managed. If a folder is removed while another is still being scanned, or a folder is removed and then a new one added, the scan can stop partway with no message at all, leaving only some of that folder's fonts listed. Also, a folder that is added and then deleted again in the same Manage Folders session still gets scanned and its fonts appear. Every font in the saved folders should be listed, removed folders should never be scanned, and a scan that fails should tell the user why.

Each listed font is recorded in FolderCollection under "folder#n", and n is currently taken from Fonts_listBox.Items.Count right after the item is added. That count goes back down when a folder's fonts are taken out of the list, so a later add can produce a key that already exists, for example after removing fonts and adding more from the same folder, or while an earlier scan is still running. Dictionary.Add then throws. The add probably runs through the dispatcher from AddFolder_BackgroundWorker_DoWork, so the exception likely ends up stored by the BackgroundWorker, and since nothing handles completion, the scan just stops without a word.

My fix for the keys is a counter field, AddedFontCount, that is incremented for every font added and is never lowered, even when a folder is removed. I considered recomputing from the list or searching for a free number, but a number that only grows is the simplest way to make sure a scan still running can never repeat a key. The doc comment on FolderCollection has to be reworded so it no longer says n is the list count. Any code that picks items by key prefix is unaffected, as the "folder#" form stays the same, but whatever looks at the number part still needs a look.

Next, I handle RunWorkerCompleted on the worker and show e.Error.Message in a warning box on the UI thread. This does not prevent the failure, but any other error in a scan will surface instead of stopping silently.

Last, when the Manage Folders dialog returns, each entry in AddedFolders is scanned without checking it. A folder added and then deleted in the same session stays in AddedFolders but is not in AppSettings.Folders, so I only call AddFolder for entries that the saved list contains. A test should remove a folder during or after a scan, add more fonts, and confirm that every font is listed with no error. It should also add and delete a folder in one session and confirm none of its fonts appear.